The settings tab has a Chip EV mode that takes chips per game. However, nothing turns a known chip result into the first-place finish rate that drives the simulation. Players who track their average chip gain have to work out their win percentage by hand and type it into the first-place box. I want a "Win rate from chips..." button on the settings tab. It should open a small dialog that starts from the current chips-per-game value and asks for stack size and player count. On OK, it fills in the first-place percentage. Invalid input should keep the dialog open and change nothing.

Today the settings tab has the finish distribution boxes, dist1TextBox through dist3TextBox, with totalDistLabel summing them. Further down is the chip panel, where textBoxChipsCPG holds chips per game. The two are not connected. I want a button that opens the WinRateFromChips dialog, seeded with the parsed chips per game. The dialog is left to collect the start stack, the number of players, and whether the chip figure is per game or a total over some number of games. I'm relying on it exposing winRateOK, valid, perGame, chips, games, startStack and players. Its validation and field names still need a check before I lean on them.

The conversion uses the usual chip-proportional model: the chance of first equals the expected share of all chips in play. If every player starts with startStack, total chips are players × startStack. My expected final stack is startStack plus the average chip gain per game. When the dialog reports a total rather than a per-game figure, I divide by games first. So dist1TextBox gets 100 × (startStack + chips) / (players × startStack). With 40 chips, a 500 stack and 3 players, that gives 540 / 1500, which is 36. That value makes a clean check for a test. I considered putting the arithmetic inside the dialog, but the handler is where dist1TextBox lives. Keeping the dialog a pure input collector lets it be reused.

Edge cases. If textBoxChipsCPG doesn't parse, TryParse leaves the seed at 0, and the dialog simply opens with 0, which is acceptable. The write only happens when both winRateOK and valid are true, so Cancel or a failed validation leaves the box alone. According to the behaviour I want, bad input such as "three" for players raises an "Input not valid" message and keeps the dialog visible. A per-total figure with zero games would divide by zero, so I need to confirm the dialog's validity check rejects that. The dialog is disposed after ShowDialog either way.

On the designer side, the button goes on settingsTabPage at 760,58, sized 130×23, labelled "Win rate from chips...", and wired to buttonWinRate_Click. It also needs a field declaration and a Controls.Add entry. For tab order I want it right after totalDistLabel, which is 115, so it takes 116. That means every later control on the tab moves up by one: label19 and rakebackTextBox, through the rakeback, bonus, bounty, buy-in, simulation, bankroll and thread controls, the check boxes, panelChips, the run and save buttons, panelLogo, and linkLabel1, which ends at 150. Tedious, but leaving duplicates would scramble keyboard navigation.

The test helper needs a fix too. Answer currently looks for the first visible open form other than the main Form. In the invalid-input test I nest an Answer inside the dialog to catch the message box. The inner timer would find the already-open dialog instead of the new message box. Snapshotting Application.OpenForms before running the action and picking the first visible form not in that snapshot fixes this. It also keeps the existing single-level uses working.

Tests should pin two things. First, the seed: the dialog's chip box shows the "40" typed into textBoxChipsCPG. Then entering stack 500 and 3 players and pressing OK writes "36" into dist1TextBox. Second, entering a non-numeric player count produces the "Input not valid" message, the dialog stays open, and dist1TextBox keeps its default "35".